The progress percentage reported during a percent-unit operation is wrong: it comes from the progress description rather than from how much of the planned work is done. It should show the completed share, truncated to a whole number. The startup reset call should also match the reset command's actual signature.

Today, when `progress.unit` is `UnitEnum.Percent`, the handler casts `progress.description` to an int and stores it in `progressPercentage`. The description is not where the amount of completed work lives. The progress object carries `workDone` and `workPlan`, so the percentage should be `workDone * 100 / workPlan`, truncated to an int, keeping the 42.9-becomes-42 behaviour the comment promises. Multiplying before dividing keeps precision if those fields turn out to be integers. The types of `workDone` and `workPlan` need a look to confirm how the division and truncation behave. A zero `workPlan` also needs a look. Non-percent updates are still ignored, so the value keeps its last percent reading.

Separately, the startup path calls `mtCmd.Reset(startupTimeout, out result)`. The reset command probably declares that parameter as `ref`, so the call should pass `ref result` instead. This is likely part of a wider alignment of wrapper calls, like `GetStatus` elsewhere switching to `out`. A test should feed a percent progress update with known work done and planned values and check the truncated percentage. It should also check that a non-percent update leaves the percentage unchanged.